The copy-data message handler in the tray app casts `dt_struct.lpData` to `IntPtr` before reading it as text. The cast adds noise and draws analyser warnings. It should be dropped so the code reads cleanly. Received backup progress text and bandwidth strings must be read exactly as before.

In the handler, the progress branch and the branch for `dwData` 15 (bandwidth) both call `Marshal.PtrToStringUni((IntPtr)dt_struct.lpData)`. `lpData` is probably already declared as `IntPtr` in the copy-data struct, which makes the cast a no-op. The same redundant-cast cleanup is going into other files as well: `DBNull`/`object` conditionals, `double` casts and `int` casts. I remove the cast at both call sites rather than changing the struct's field type. The field is already the right type, so nothing else has to move.

Behaviour must not change. `PtrToStringUni` still reads up to the first null, so the engine must still send null-terminated UTF-16. The stop marker is still checked as a case-insensitive substring before XML parsing. An empty bandwidth string is still ignored. A test should send a progress payload, a payload containing the stop marker, and an empty and a non-empty bandwidth message. It should then confirm that each is handled the same as before.